The physics helper methods in PhysicsUtils assign each result to a local variable, such as bodyTempK or htc, and then return it on the next line. This adds noise to a small utility class. Tidy these methods so each returns its computed expression directly, with results unchanged.

The equilibrium body temperature method computes irradiance as incidentPower / area. It then takes the fourth root of 81 plus irradiance divided by epsilon times the Stefan–Boltzmann constant, stores that in bodyTempK, and returns it. HeatTransferCoeff does the same with htc, computed as 1 / (thickness / k + 0.04f). Neither local is reused or gives any useful name beyond what the comments already say, so I inline both into the return statements. I keep irradiance as a local because it names a physical quantity the comment refers to, and it keeps the Pow call readable. The stray whitespace-only line in HeatTransferCoeff goes too.

This is purely a refactor. The expressions, constants and argument order stay identical, so float results should be bit-for-bit the same. Any existing tests on these methods should still pass unchanged. If none exist, a quick check that HeatTransferCoeff and the temperature method return the same values for a few known inputs would pin that down.